The lobby message handlers in this file reach the current player's role through a bare `LobbyClient` name. With another `LobbyClient` probably reachable from other imported namespaces, that name is ambiguous or may bind to the wrong class. Every handler should read and update the role held by the `MitaTec` lobby client: time sync, promotion shop, AFK rewards, lottery counts, first-payment info, and chat shield add and remove. Without that, the code either fails to build or changes role state that the UI never reads. The handlers should otherwise behave exactly as they do today.

Each handler here does the same thing. It casts the packet payload (`packet.Wqq1pptVeP` or `arg.Wqq1pptVeP`) to a specific `Msg_LC_*` type, gets `LobbyClient.Instance.CurrentRole`, and writes server values into it. Those values include lottery counts, gold and diamonds after a promotion purchase, the synced server time, AFK experience and chests, and the chat shield dictionary. The unqualified name `LobbyClient` is the weak point. Which class it refers to depends on the using directives and the enclosing namespace `tal308mhj1ypFegKIhX`, whose name is unclear. If more than one imported namespace offers a `LobbyClient`, the compiler either reports an ambiguity or silently picks one.

Across the project I am converging on one lobby client, `MitaTec.LobbyClient`. Other files drop `using Com.Game.Module;`, and the friend client drops `using Network;`, which suggests those namespaces are where a competing `LobbyClient` probably comes from. This file's usings still need a look. Whatever they import, I want the handlers here to bind to the `MitaTec` one without doubt, so the role mutated by these messages is the same object that `ChatHelper`, `ChaosTitle`, `UILotteryFrame` and `FriendClient` read.

I could add a using alias for `LobbyClient`, or just delete the conflicting using. Deleting a using risks breaking other types this file may take from that namespace. An alias hides the intent at the call site. Writing `MitaTec.LobbyClient.Instance.CurrentRole` at every access is repetitive, but it is explicit. It is also easy to search for, and it matches what the other files are doing, so the codebase stays consistent. The one catch is that a type or namespace named `MitaTec` nested under `tal308mhj1ypFegKIhX` would shadow the root one. I should check that. If such a thing exists, `global::` would be needed.

The change must be purely about name binding. The null handling stays as it is. The first-pay handler `uh9ROVYI9T` and the promotion purchase handler still dereference the role without a null check. So does `Msg_LC_SyncBuyedPromotionItemCount`, which reads the role before testing `msg`. In the shield add and remove handlers, `CurrentRole` is fetched twice, once for the null check and once for `ChatShieldInfo`. Both reads need the qualification, or the check and the use could bind to different classes. The result-code gating must not move. Shield removal still happens only on `DelShieldResult.Ok`, and the UI event still fires for every result.

Beyond this file, every other place that touches `LobbyClient.Instance` should get the same treatment. That covers chat helpers, UI frames and the friend client, along with further files. A stray unqualified reference would either not compile or quietly update a different role instance. After the sweep I will search for bare `LobbyClient.` to confirm nothing is left. I will also check whether any `using` that only served the old class can now go.

For testing, the first thing is a clean build with no ambiguity errors. Beyond that, a test should feed a handler a message and assert that `MitaTec.LobbyClient.Instance.CurrentRole` reflects it. Two cases are good candidates. An AFK experience message should set `AFKRewardInfo.CanRewardExp`. An `Ok` shield result should add the target guid to `ChatShieldInfo`, and a later `DelShieldResult.Ok` should remove it. That pins down that the handlers and the UI helpers such as `ChatHelper.IsUserShield` see the same role.